Slot376's builder is one closed class, so new shared pieces (the buy bonus button's show/hide listeners and other shared multi-engine parts) cannot be given their own file alongside it. It should be extendable this way so Slot376, and Slot425 built on 376's module, get those components cleanly.

Today Slot376Builder<T> is a single, non-partial class. It derives from MultiEngineGameStateMachineIocBuilder<T> with T constrained to Slot376MaasBuilderModule and new(). Everything it adds has to live in that one file. I want the new component registrations in a separate file instead of swelling this class, so I make the declaration partial. I prefer that to subclassing the builder, because a subclass would need its own generic constraint and every caller would have to switch to it. I also add a using for ZALVETIA.Machines.Shared.Slot.MultiEngine. Usings are per file, so this file probably now refers to something in that namespace. I still need to confirm which type that is and that no name clashes with ZALVETIA.Machines.Slot.MultiEngine.

Every part of a partial generic class must declare the same type parameter name. If another part restates the constraints, they must match exactly, or the build fails. The new module files also need a look: Slot376MaasBuilderModule now derives from Slot424's, and Slot425MaasBuilderModule derives from 376's, so both still satisfy the constraint. A test should check that Slot376Builder builds and resolves its container for both the 376 and 425 modules, and that the buy bonus listeners are added exactly once.